The floating ticket/account info window no longer fits the reshaped ticket-info object. Its kind is now a single purchase kind plus sales and sales-outbound kinds, and its fields carry new names, so the window needs to follow. Sales-outbound tickets should get the customer and salesperson labelling. Window size and opacity should be kept in the same per-group settings store the other forms use. Today the saved opacity is read back and then thrown away, so the window always reopens at its default transparency. The window also needs a simple way to switch alternating row shading on its grid.

Right now Refresh_票账信息 branches on 浮窗显示票账类型 against four enum values: purchase order and purchase ticket, or sales order and sales ticket. It then copies fields such as 票帐号信息, 单位单号, 销售员, 货存仓库 and dt into the labels and grid. The info object now exposes one kind field, _票账类型. Its members are 采购, 销售 and 销售出库, and its fields are underscore-prefixed names that match the labels: _票号, _采购员或业务员, _仓库信息, _账明细数据 and so on. So every reference in this method has to be rewritten. The purchase branch becomes a single comparison. The sales branch covers both 销售 and 销售出库, because an outbound sales ticket still has a customer and a salesperson. The method still only hides columns. Any other kind leaves labels and column visibility alone, and I'll update the comment to say that in terms of purchase and sales. The title still comes from the enum member's name, so the new names will be what users see.

The settings code currently goes through XmlHelper.SaveNode and ReadNode. I'm moving it to CommonX.SaveReg and LoadReg, using the same group, section and key strings. That keeps the stored layout the same: Size/Height, Size/Width, Location/X, Location/Y and Form/Opacity. SaveSetting keeps its early-exit shape. The first write that fails returns false, and the writes before it stay saved. I'm not adding a rollback, because a half-saved window layout does no harm.

ReadSetting has a real bug. It calls the read for Form/Opacity and drops the return value. Opacity is saved as whole tenths through (int)(this.Opacity * 10), so the load has to divide by 10.0 and assign the result to this.Opacity. Dividing by an integer would collapse everything below 10 to zero. The default passed in is the current opacity in tenths, so when nothing is stored the window keeps the opacity it has. Saving uses a cast, which truncates. An opacity that sits just below a tenth can come back one step lower, but that is acceptable for a button-driven transparency control. A stored 0 would restore a fully transparent window. The 更透明 button logic probably keeps the value above that, but it's worth a glance.

The control and column field declarations at the top of the class belong with InitializeComponent. I'm removing them from this file so they are declared only once, probably in the designer half of this partial class. I still need to confirm that the designer part declares every one of them with the same types, including dgv_Main as a plain DataGridView.

For row shading I'm adding a small private static Set_Grid_ODD_EVEN(DataGridView, bool). When the flag is true it sets the alternating row back colour to Color.FromArgb(224, 224, 224). When it is false it uses the grid's default cell back colour, so every row looks the same. I'm not relying on the new DataGridViewEx and its P_RowChange, because this window's grid is a standard DataGridView. A helper that takes the base type works without swapping the control. It also gives this window its own grey rather than that class's blue tint.

Tests should cover four things. First, each kind maps to the right labels and hidden columns, with 销售出库 treated like 销售. Second, every text field and the grid's data source come from the matching underscore-named property. Third, an empty warehouse shows the placeholder. Fourth, a save followed by a read brings back Width, Height and Opacity, with something like 0.7 stored as 7 and restored as 0.7. It is also worth checking that a failed write makes SaveSetting return false.